The chart rendering code keeps the client area width and height in fields whose names give no hint of what they hold, and dozens of layout calculations depend on them. These include clip rectangles, title alignment, label spacing, plot rectangles, grid strips and mini-scale placement. Reading any of them means first working out which field is the width and which is the height, and the two are easy to mix up. I want these two fields to have names that plainly say "client width" and "client height" in every place that uses them. Rendering must stay exactly as it is now.

Right now the rendered client area's size sits in two fields, amwza and amwyz. The size setup routine fills them from amwzs.Width and amwzs.Height, so amwza is the width and amwyz is the height. Nothing in the names says that. In this file the width feeds the clip rectangle for a break gap, the label-interval calculation (fitCount), the centre and right alignment of axis titles, and the check for whether a title sits past the right margin. The height feeds the same clip rectangle and the amzcf fraction, which is a title's top divided by the height above the bottom margin. Each of these formulas only reads correctly once you have worked out which field is which.

The cause is just naming. The logic is fine, but the fields are opaque, and width and height appear side by side in expressions like the RectangleRD constructor. Swapping them by mistake would be easy and hard to spot. I'll rename them to m_iClientSizeW and m_iClientSizeH. That matches the m_i prefix convention already used on neighbours such as m_iMarginLeft and m_iMarginRight, and it reads naturally next to them.

I'm choosing a straight rename over adding ClientWidth/ClientHeight properties that wrap the old fields. The fields are written in one place, the setup routine, and read in many, including the copies into amwzb/amwzc. A wrapper would leave the opaque names in place, add a second way to reach the same value, and put a call into hot drawing paths, all for no gain. A rename changes no behaviour, and the compiler catches every missed reference. While I'm working through the same drawing code, amwya and the tasnm.amwko comparison in the background and border routines get clearer names too. They become m_activeView and Destination.Print.

The main risk is transposition. Every old amwza has to become the W name and every amwyz the H name. Call sites that pass both are the ones to watch. anfod is called with the height first and the width second, and that order must be kept as is. The clip rectangle also takes the width expression third and the height fourth. The size-change check, which ORs the difference against amwzb/amwzc into amwyd, must keep comparing width with amwzb and height with amwzc. Otherwise a pure resize along one axis could be missed or misreported.

Beyond this file, the field declarations have to change too. So does every other user: the size setup, size-change check and plot-rectangle routines, legend placement in the right margin, the early return when the plot height after margins is negative, Y-axis positioning by percent, grid and strip rectangles, title positioning, mini-scale alignment and the background fill. Other files probably read these fields as well, and a full-solution build will show any I miss.

A test should pin down that output is identical before and after. The shown examples make good fixed points. At width 800 with left margin 60 and right margin 20, the plot rectangle starts at X 60 with width 720. With 602 available pixels and a label height of 20, fitCount comes out at 30, which with iMajTick 75 gives an interval of 3. With height 600, bottom margin 50 and amzcf 0.5, the title's Y is 275. A resize that changes only the height should still set the size-changed flag. Comparing a rendered bitmap against a baseline would cover the rest.